Under Mono, the cycle binding source in the graphics tool raises PositionChanged when its list is reset, and the position can then be -1. The handler still runs SetNormHours, which reads Current and throws. Position -1 should be ignored and not crash the form.

Right now dtbindingSourceCycle_PositionChanged calls SetNormHours whenever the binding source has a DataSource and the isNormHours flag is not set. The flag is set around the call in a try/finally, so SetNormHours does not re-enter itself through its own UpdCycleRec reset. That stops the endless loop. It does nothing for Mono's CurrencyManager, though, which also raises PositionChanged while the position is -1 (an empty or freshly reset list). SetNormHours then touches Current, and Current throws.

The smallest fix is to add one more condition to the existing guard: only proceed when Position is greater than -1. Then the flag logic and the try/finally stay exactly as they are. Catching the exception inside SetNormHours would hide real errors, so I prefer the guard. I'll extend the comment to explain the -1 case. A test should check that clearing or resetting the bound list does not throw, and that a real move to a valid row still recomputes norm hours once.